In time mode, collecting the target coin in the final second counts as a loss: the game shows "TIME OVER" and not "YOU WIN". A target reached before the countdown ends, with the timer reading 00:00:01, should win. Players expect that last-moment success to count.

In HandleGameLevel, IsLevelPass requires mTargetTimeInSeconds >= 1 in every mode. The countdown probably decrements mTargetTimeInSeconds before the display catches up. So when the player taps in the last second, the timer still reads 00:00:01 but the counter is already 0, and the win check fails. Relaxing every pass condition to >= 0 fixes this. The out-of-time case is marked by -1, which the fail branches already test with == -1, so a real timeout still fails. The man-vs-machine fail branch that requires >= 1 also needs relaxing to >= 0. Otherwise the opponent reaching the target in that same last second would be missed. I change the condition rather than the timer arithmetic because the displayed time is already correct.

The test enters time mode, scores once, and runs frames until mTargetTimeInSeconds is no longer positive. It then taps for the target and asserts that timer_text still reads "00:00:01". After a short wait it asserts that Animation_Text shows "YOU WIN". I also unsubscribe AnimationComplete from the dialog delegate when it runs, so that handlers don't pile up across levels.